The deck UI script's import block probably keeps the project from compiling. It imports DeckCard as if it were a namespace, and it carries imports the file likely no longer uses. The file needs to build again without changing any behaviour, so the deck screens work as before.

The file imports Mana.GameComponent.Deck.UI.DeckSelect.DeckCard with a plain using directive. DeckCard is probably a class, not a namespace, and a plain using cannot name a type, so the compiler rejects it. What the file actually needs from DeckCard is most likely its nested types or static members, referenced without qualification. Switching the directive to a using static brings those into scope. The other option, qualifying every reference with DeckCard, would touch many lines for no gain. I still need to check that the project's C# language version allows using static.

The file also imports Mana.GameComponent.Attackable, Mana.GameComponent.Utility and Mana.Library.ObjectManager. I believe nothing in the file uses them, and some may no longer exist, so I drop them. I have to confirm that no remaining identifier resolves only through them. Another file gets the same cleanup for a stale Common.UI.Deck.ListItem import. The check that matters is a clean compile, with DeckCard's members resolving to the same symbols as before.